When a ResourceOverride object is garbage-collected without being restored, its finalizer runs Restore, and that touches culture settings from the finalizer thread instead of the thread that created the override. The cultures belong to the creating thread, so the finalizer should not change them. The class summary should stop describing finalisation as a way to restore.

Right now the ~ResourceOverride finalizer calls Restore unconditionally. Finalizers run on the runtime's finalizer thread, so any Restore that works through System.Threading.Thread.CurrentThread sets the saved _objPrevCulture and _objPrevUICulture on the wrong thread. The owning thread's cultures stay overridden, and the finalizer thread's cultures get changed for no reason. I still need to check how Restore handles the resource culture, which is probably shared state and could be clobbered too. My fix is to record the creating thread in a field, _objOwnerThread, initialised next to _objCultureOverride, and have the finalizer call Restore only when the current thread is that owner. In practice that almost never happens, so finalisation turns into a no-op, and the summary comment drops its claim that finalisation puts the cultures back.

I am deliberately not marshalling the restore back to the owner thread. A finalizer cannot do that reliably, and the owner thread may already be gone. The explicit Restore path stays as it is. It is worth checking whether other Restore callers also run off the owner thread, but I am leaving them alone here. A test should create an override on one thread, drop it, force GC.Collect and WaitForPendingFinalizers, and then assert that the finalizer thread's cultures are unchanged.